In the property edit form, opening the location picker and pressing Ok without tapping a point can change the saved coordinates, especially after another property's map was viewed. Confirming with no new point should keep the property's own latitude and longitude unchanged.

The test already opens one property, taps the location icon and sees "map: 38.7001,-9.4002". The risk is probably that the picker keeps its last point in state that outlives the page. A later picker, opened for a different property, would then start from those stale coordinates or from some default. If the user presses Ok without tapping, that value is probably written back into the form and saved. The fix should treat "no point tapped" as "keep the coordinates passed in", rather than clearing state somewhere else and hoping the reset always happens.

I'll extend the existing test. It goes back twice to the list, opens "Moradia T4 em Sintra", opens the picker, confirms with Ok, then taps Guardar. Then it reads the record from Store's "imoveis" and asserts latitude "38.7990" and longitude "-9.4420". Doing this right after viewing a different map is what exposes leftover state.